When the dev-test backend connection is set to fail, any request the game sends while disconnected is silently dropped. Its promise never settles, so the player's login/profile load simply hangs and no error reaches the UI. It should instead fail straight away with a "no network connection" error, the way the real server client reports it, so the game shows its no-internet popup. A test should cover this path.

Today the test connection's SendRequest returns early when IsConnected is false. Its own comment says the request is never answered and the promise stays pending. The existing test, FailingConnectionLeavesThePlayersRequestUnanswered, pins that down: it boots a returning player with failConnection set, runs for 5 seconds, and only checks that a login was requested, the connection is down and no profile arrived. That hides the real client behaviour, where a lost connection rejects the request. The game's error handling never runs, so no dialog appears. I want the disconnected branch to reject the resolver at once with a BackendException carrying EBackendErrorCode.NoNetworkConnection. Rejecting right away, rather than through the timeout timer, matches an immediate network failure and does not depend on RequestDelay or the retry timeout.

While I'm in OnReceiveResponse I also want untyped requests to go through the request handler before they resolve. That way a refused request fails even when no answer is expected. This means passing the whole IBackendRequest, including UserId, instead of just the id. I'll rename the test and run it for 1 second instead of 5, since the failure no longer waits on anything. It should listen for OpenDialogSignal and assert that the dialog's PopUpDialogContext has HeaderLocaKey "label_ex_no_internet_header". It should still assert that the connection is down and no profile was published. I probably still need to check that the error path really maps NoNetworkConnection to that popup.